When a FacebookPicture is asked for one user's avatar and then quickly for another, or is reset to the default, a slow earlier fetch can finish last and overwrite the picture. The picture should always end up showing the user most recently requested, or the default after a reset.

Right now the set method marks isSet as true and calls FacebookPictureHelper.FetchAvatar with a delegate. When that delegate fires, it assigns the texture to uiTexture if one arrived. Nothing ties a callback to the request that started it. So if fetches for two users overlap and the first one finishes later, the first user's avatar replaces the second. The reset path has the same gap: it puts m_DefaultPicture back and clears isSet, but a fetch still in flight lands afterward and brings the old avatar back.

My fix is a per-instance counter. Each fetch takes a new value and captures it in the delegate. The reset method also bumps the counter. A callback whose captured value no longer matches the current one returns early and touches nothing, including whatever it does when the texture is null. Trying to cancel the fetch inside the helper would need changes to that class. A counter stays local to this component and works however the helper queues or caches its requests.

A test should fire two requests, complete them in reverse order, and check that the second texture remains. Another test should reset before a pending fetch completes and check that the default picture stays.